The parallel dilation, erosion and thinning code names its loop variables the wrong way round. The value returned by `General.CalcParallelTaskIndex` is stored in `startIndex` and the out parameter in `endIndex`. The code then passes them to the worker delegates in reverse order to make up for it. The output is correct, but anyone reading or changing these loops will likely misread which value bounds which end of a chunk. The variables should mean what their names say, with image results left exactly as they are.

Today each parallel loop zeroes `endIndex`, assigns the return value of `General.CalcParallelTaskIndex` to `startIndex`, and lets the out parameter fill `endIndex`. It then calls `OnDilation`, `OnErosion` or `OnThinning` with `endIndex` before `startIndex`. So the delegate gets the out value first and the returned value second. That probably means the helper returns the end of a chunk and writes the start through its out parameter. The two swaps cancel, so behaviour is right, but the names lie.

I will fix the names at the source rather than reorder the delegate parameters. The delegate signatures and the helper's contract stay untouched. I will initialise `startIndex` to 0, take the return value into `endIndex`, pass `startIndex` as the out argument, and hand the delegates `startIndex, endIndex` in that order. Each delegate still receives exactly the same two numbers in the same positions, so there is no edge case about chunk boundaries or the last partial chunk. In the thinning loop the extra leading iteration argument `i` and the height `h` stay as they are.

The same swapped pattern exists elsewhere, around `OnMakeMeanMap` and `OnSegmentation`, and should get the identical rename so the convention is consistent. Other callers of `CalcParallelTaskIndex` still need a look for the same mix-up. A test should run dilation, erosion and thinning with several `parallelCount` values and compare against single-threaded output pixel for pixel. That confirms every row is covered once and the results match before and after.